Closing out a flight in the logbook is written twice. It happens once in the landing detection path and once in ForceLogbookSave, which saves an open flight on demand. Both copies set the arrival from the last known position, look up the nearest airport within 5 of departure and of arrival, add the landing, and write the entry. Keeping two copies of this means a fix or tweak to one can silently miss the other, and the two kinds of save would drift apart. I want a single shared way of finishing a log entry, with saved entries staying exactly as they are today.

Right now ForceLogbookSave bails out unless there is a current entry with a departure and no arrival yet. It then builds an arrival LogSet from userSus latitude, longitude, altitude and DateTime.Now. It resolves ICAO codes through profile.gateinfo.GetClosestAirport for both ends with the same radius of 5, calls AddLanding with userSus.time, fuelTotalWeight and myLastState, and writes the entry with AddEntryToLogbook. The touchdown path, once interval and maxAltDiff pass their checks, does the same steps. The only difference is where the arrival and GeoLocations get built: in the touchdown path that happens before touchdownRegistered and touchdownAt are set and before its try block. The comment there even says it "names the nearest airport within 5". The duplication is the whole problem.

I'll pull the sequence into one private method in this class, covering the arrival creation, the airport naming, AddLanding and AddEntryToLogbook, and call it from both places. Each caller keeps its own guards and error handling. ForceLogbookSave keeps its catch-and-log and ResetLogbook. The touchdown path keeps setting touchdownRegistered and touchdownAt, then calls the helper inside its try, followed by its recording-indicator logic. I'm not moving the guards into the helper, because they differ per caller. The one behavioural shift is on the touchdown side: building the arrival now sits inside the try and after the touchdown flags. If userSus throws there, it lands in that path's existing catch rather than escaping. That catch still needs a look, but it seems acceptable.

A test should check that both a forced save and a detected landing produce identical entries for the same state. Those entries should have arrival coordinates from userSus and ICAO codes filled only when an airport lies within 5, leaving location untouched otherwise. It should also confirm that ForceLogbookSave still does nothing when there is no departure or the arrival is already set.